The XML name constant used to locate the production profile element is called FieldLevel, but it holds "ProductionProfile". The mismatch misleads anyone reading GetPropertyElements about which element the reader seeks. The constant's name should match the element it refers to.

Inside the private ProjectXmlNames class there is a constant named FieldLevel whose value is "ProductionProfile". GetPropertyElements calls reader.ReadToFollowing with it, then reads to Properties and opens a subtree. At the call site this reads as if the code seeks a field-level element, when it actually seeks ProductionProfile. The other constants in the class, such as Properties, Item and QValue, are named after their values, so FieldLevel is the odd one out. I rename it to ProductionProfile and update the one use I know of in GetPropertyElements.

The string value stays the same, so parsing behaviour does not change. ProjectXmlNames is private, so nothing outside this file can depend on the old name. I still need to search the file for any other FieldLevel references before building. No new test is needed; the existing parsing tests, if any, should pass unchanged.